The XML writing methods in the Bank namespace name their XmlTextWriter parameter "node", and the doc comments call it a "node to write to". That is misleading. The object is a streaming writer, not a DOM node, and a reader could assume it can be inspected or navigated. Other writing methods already use different names, such as "xmlData". I want the parameter named for what it is, consistently across these write methods, with the XML docs to match. Behaviour and output must stay exactly the same. This is a readability and consistency cleanup only.

In this response class, WriteResponse takes an XmlTextWriter called node. It opens an element with the given name and always writes CURDEF from the currency enum. Then, in a fixed order, it writes the optional bank account, the bank transaction list, the pending list, the ledger and available balances, and the cash advance and interest rate strings. After that it writes a BALLIST wrapper, but only when the list has at least one balance. Marketing information comes last, and then the outer element closes. Each aggregate child delegates to its own write method, passing the same writer along, while CURDEF and the plain string values are written directly with WriteElementString.

The problem is only the name. "node" implies an XmlNode or XmlElement, something you could read or append to. What the method actually gets is a forward-only writer, and every call on it is a WriteStartElement, WriteElementString or WriteEndElement. The param doc repeats the wrong idea. The sibling classes share the same pattern: the closing-response writer, the stop-check request, the transaction and statement request writers, and the account info writer that uses xmlData. So fixing one method leaves the naming inconsistent.

I am going with a plain rename to "writer" in each method and updating the param tag to say "writer to write to". I considered leaving the doc untouched and renaming only the variable, and I considered using a broader type like XmlWriter. I rejected both. A stale doc tag would warn or mislead. Changing the type would be a behavioural and API shift that belongs in another piece of work. These methods are internal, so a rename cannot break external callers. It is still worth a quick check for named-argument call sites such as "node:" inside the assembly, because those would stop compiling.

Nothing about ordering or conditions may move. CURDEF still comes first, followed by transactions, pending, ledger and available. The empty-BALLIST rule still drops a wrapper that arrived empty on input. The existing comments describing those rules stay as they are. I must replace every use of the parameter in each body. A missed reference would fail to compile, which is at least loud. The other bank write methods listed above, plus the account info writer, get the same treatment, and probably more of the remaining Write* methods in the project do too.

No new behaviour needs testing, but the existing round-trip and serialization tests should pass unchanged. The useful pin is a byte-for-byte comparison of the written XML for a fully populated response before and after. That fixture should include a non-empty balance list, an empty one that produces no BALLIST, and a default currency that writes USD. Matching output confirms the rename changed nothing.